The names of the two SQLite export modes in the assembly graph mapper do not match what they produce. The public toggle for the one-row-per-node export is called "transactional", and the two output methods are called StreamSQL and StreamSQL2, which says nothing about how they differ. Both modes should carry descriptive names, canonical for one row per node and flat to match the existing flat-export toggle, so that readers and callers can tell them apart.

Right now the mapper has two public Boolean toggles, UseFlatExport and UseTransactionalExport. The second one's doc comment says it writes the graph as one database row per node. Main dispatches on them in order: UseFlatExport calls OutputCallGraphToStreamSQL2, which writes nodes, properties and edges to a new SQLite database. UseTransactionalExport calls OutputCallGraphToStreamSQL, which writes one row per node. Otherwise it falls through to the default path. The argument that matches StringTable.GetString128() turns flat export off and the per-node toggle on. Nothing here is transactional in any visible sense, and "2" tells a reader nothing, so the names obscure which method belongs to which toggle.

I'm renaming only and leaving behaviour alone. The per-node toggle becomes UseCanonicalExport and its method OutputCallGraphToCanonicalSQL. The nodes-plus-edges method becomes OutputCallGraphToFlatSQL so it pairs with UseFlatExport. The dispatch order, the argument handling and the fall-through when both toggles are off all stay the same. I could have kept the old field as an alias, but that would leave the confusing name in the API. Because the field is public, any other code that sets UseTransactionalExport has to be updated too, and that still needs a look across the project. A test should check that the GetString128 argument still selects the per-node export and turns off flat export, and that flat export still wins when it is set.